The connector's jobs that loop over every configured company and call the generator for each are supposed to produce each company's output. They currently hand the generator the wrong thing for the company, so the per-company run does not target the right database. Each run should use that company's database.

Both loops walk CompanyConfiguration.GetCompanies(connectionString). One passes true to generator.Generate and the other passes false. Each hands the whole company object straight to Generate, along with the connection string and an out ftpMessage. A non-empty message is thrown as an exception. Generate's parameter expects the company's database name, probably a string used to pick the company database. So passing the entry itself either does not compile against the current signature or leaves the generator without the name it needs. The fix I prefer is to pass company.DatabaseName at both call sites. Changing Generate to accept the company type would push configuration details into the generator and touch its other callers.

Both loops need the same change, or the true and false paths drift apart. The ftpMessage check stays as it is. A test should run both entry points against a configured company and confirm that each Generate call receives that company's DatabaseName. It should also confirm that a non-empty ftpMessage still surfaces as an exception.